Three problems in the datastore's server handling need fixing.

First, opening a study read-only for an outside signing session takes no lock. It only reports who holds the study. It should take a lock whatever the study's status, and like every way except an override, it should be refused while another user holds the study.

Second, the off-line and back-on-line events fire only from the lookup-table control. Any other failed call goes unreported.

Third, listeners of lookup changes sometimes miss a change. They compare the upper-cased DataSet name, but a change found by the control sends only the name it was asked under. The control also makes one server call per cached table.

Today `LockWLData` builds its status key with a nested conditional. `INWorklist` and `NOT_PENDING` pass `aStatusKey`, `OPEN_RO` passes -1, and every other status also passes `aStatusKey`. That collapses to "`OPEN_RO` gives -1, anything else gives the status key". It also passes `TakeLock` an extra flag, true only for `OPEN_RO`, and that flag is what makes a read-only open report the holder instead of locking. I want `OPEN_RO` to lock like the others, with -1 still meaning "whatever the status". So I drop that flag and simplify the expression. `TakeLock` loses a parameter, so its body and any other callers still need a look. I also update the enum's summary so it stops promising that no lock is taken.

Connection state is handled only in `getLookupTableControl`. It catches `WebException`, flips `SetWSConnectionDown`, and raises `WSOffLine` or `WSBackOnline`. Nothing else does this, so a failing refresh elsewhere never tells anyone. The right place for this is the proxy that makes every call. I'm having the base class note the state and call an overridable `OnWSConnectionChanged(down, name, args)`. This class overrides it to raise whichever static event matches. The events stay declared here, so subscribers don't change. With that in place, `getLookupTableControl` no longer touches the connection state. On `WebException` it just returns, and I leave a comment saying the proxy has already recorded the outage. The base-class side of this is outside this file and still has to be written to match.

For the control itself, I stop asking for each table's last-updated time in a loop. I snapshot `mLookupControl` under the cache lock and then send all the keys in one call, `getLookupTablesLastUpdated`. The proxy probably needs that batch method added. The results come back by index, so `updated[i]` pairs with `control[i]`. A table has changed when its time is later than the one recorded. That is the same strict comparison as before, now written as skipping when `updated[i] <= control[i].Value`.

The server call runs outside the lock after the snapshot is taken, so an entry may already be gone by the time I act on it. I therefore look up the cached DataSet with `TryGetValue`, which tolerates a miss. The name builder has to accept a null DataSet. If nothing changed, no event fires, as before.

The naming problem comes from listeners comparing different spellings. Some compare the upper-cased DataSet name and some compare the name they asked under. `updateLookupTable` already sends the table names plus `DataSetName`. The control sends only the cache key. I'm writing one private helper, `LookupNames`, and both paths will use it. It returns the asked name and its upper case, plus, when the DataSet is known, its `DataSetName`, that name upper-cased, and each table's name, all de-duplicated. The control gathers names across all changed tables and de-duplicates again before firing.

Tests should pin down each behaviour:
- An `OPEN_RO` lock is refused while another user holds the study, reports that user as holder, and leaves their lock intact. Of the ways to lock, only `OverrideWLDataLock` takes a held study.
- A refresh against an unreachable address marks the connection down and raises off-line. Pointing back raises back-on-line, in that order.
- After a change made in another session, the next control drops the table and tells "STATUS".
- `updateLookupTable` tells the upper-cased DataSet name.
- A lookup asked for as "Modality" and then "MODALITY" costs one server call.